When a user cancels the photo capture or picker, the app shows an error popup anyway, with an empty or generic exception message. Cancelling should quietly do nothing. Real failures in taking, reading or uploading the photo should still show their message.

Both photo handlers, the capture one and the pick one, treat a null result from the media call as cancellation. They signal it by throwing a bare `new Exception()`. The catch block, whose comment says "user clicked cancel", then passes `ex.Message` to `DisplayMessage`. So an ordinary cancel ends up as an error dialog with a default message. The same catch block also handles real failures, which means a cancel can't be told apart from a broken read or upload. My fix is to return early when `pic` is null, so exceptions are left for actual errors. I'll also update the catch comment so it says what the block really covers.

There's a second problem. The stream from `OpenReadAsync` is never disposed, and I'll declare it with `using` so it's released on both success and failure. A test or manual check should confirm two things: cancelling either picker shows no message, and a failure while reading or uploading still surfaces its message.